When a plugin puts a string field ahead of a block (reflexive), saving writes the string at the wrong length and can change bytes past the field. Editing such a string should pad it with zeros to exactly its own declared length and leave every later byte in the map untouched.

When the form is drawn, each block's combo records three things at slot ReflexCount: its control number, its tab and the block's index (Reflexive2). The block index goes into PluginData.Controls.ReflexiveControlLoc. Before redrawing, the selection handler reads every block combo back through that same array to set Reflexives.ReflexPosition. ReflexiveControlLoc is probably also used for other controls, such as a string's location or length, on an index that overlaps ReflexCount. If so, a string declared ahead of the first block has its entry overwritten by the block index. Saving then pads or places the string wrongly and spills into the bytes that follow. I still need to confirm exactly which reader of that array is hit.

I will not re-index the shared array. Instead, the block index gets its own array, ReflexiveControlLoc2, used in both places: where the combo is recorded and where the selections are read back. That leaves the other users of ReflexiveControlLoc untouched. The new array has to be declared and sized the same way as ReflexiveControlNumber and ReflexiveTab. If any other code reads the block index from the old array, it needs the same switch. The test I want uses a plugin with an 8-byte string at offset 100 followed by a block. It sets the text to "ab" and saves. It should check that the bytes are a, b and six zeros, and that everything from offset 108 onward is unchanged.